Success toasts in the email-verification popup, and in other places, use icons that don't match their meaning: a generic Notification1, Clear or Save glyph. Confirmations such as "Email sent!" and "Verification code sent again" should show a consistent success icon, so users can tell at a glance that the action worked.

In this popup view model, both toasts pass NotificationIcon.Notification1. One is shown when the dialog registers and confirms the email went out. The other follows _eliteBackend.ActivateByEmail when the code is resent. Neither is a neutral notification; each confirms a step that went through. The same mismatch appears elsewhere: the login popup uses Notification1 for "Login success", the threat views use Clear, and the extension exclusion list uses Save. So the icon depends on who wrote the call, not on what the message means. I'm switching all of these to NotificationIcon.Success rather than keeping per-action icons. The message text already says what happened; the icon only needs to signal the outcome.

The enum member and its icon mapping are probably being introduced with this change, so I need to check that the view resolves Success to a real image. I also want to see whether Notification1, Clear and Save are still used anywhere before touching them. A test should check that ShowToastMessage receives NotificationIcon.Success on dialog open and on resend.